In the advanced restore dialog, switching the restore type to Demo ticks the clear-role and no-scheduled-tasks options. Switching back to Standard on a live base leaves them ticked. A live standard restore would then silently clear the role and disable scheduled tasks. Going back to Standard should untick both.

When the restore type changes to Standard, the restore form resets cbReplaceXmlJadeOdbcConfig and the other config-file checkboxes from what the target system actually has (for example HasJadeOdbcConfigXml). In the live-target branch it never touches cbClearRole or cbNoScheduledTasks. Choosing Demo probably ticks them, so after Demo then Standard they keep the demo values. A standard restore onto a live target should not clear the role or stop scheduled tasks. The nearby comment says a standard restore onto a demo target still does both, so the fix has to stay in the live-target branch. There, next to the config-file resets, I set both checkboxes to false.

I'm not touching the demo-target path or the Demo selection logic. The test covers the bug directly. It makes a backup on a live ServerBase, opens restore, picks the backup folder, sets cbRestoreType to index 1 and then index 0, and asserts that neither checkbox is checked.